Between waves in endless mode the stage slides in, but the fighters' spawn points slide along with it. Fighters sent to their spawn points while the stage is still moving end up wherever the spawn points happen to be mid-slide, instead of at the fixed places where the next wave should start. The stage and its hazards (ground, borders, laser, laser turret) should keep sliding in as now. The spawn points should stay put, so every wave starts with the fighters in the right place regardless of the tween.

Right now `Map` builds its `TweenPosition` straight onto the map's own game object. The spawn points (`Spawn0` to `Spawn3`) are children of `map.transform`, and so are the blocks built by `Block` and the `Laser` and `LaserTurret` on maps 1 and 2. When the tween runs, the whole hierarchy moves, spawn points included. A fighter placed at `spawnPosition[i]` during the slide is therefore placed relative to a moving parent. That is the bug: the thing meant to animate is the scenery, not the reference points.

I could keep the tween on the root and compensate by offsetting or re-parenting the spawn points during the slide. But it is much simpler to split the hierarchy. I'll add a child object named "Stage" under the map and put the `TweenPosition` on it, still stored in `map.tweener` with the same 0.8 s duration. Everything that should move then hangs under `map.tweener.transform`: every `Block` collider, plus the laser and turret in the scene setup. The spawn points stay on `map.transform` and never move. Their local positions relative to the map are unchanged. I'll leave a short comment saying why the split exists. Code that looks up colliders through `GetComponentsInChildren` on the `Map` still finds them one level deeper, so lookups such as the border named "Left" keep working. Whatever sets the tween's from/to values for a wave probably works on the tweener's own transform and should still be right, but it needs a look now that the tweener sits on a child rather than the root.

A test should run a wave change and check three things: the spawn points' world positions don't change during the slide, fighters end up at those spawn points, and the ground and border colliders, laser and turret do move with the stage.